In the menu add/edit form, typing something non-numeric into the parent menu ID or the menu order box and pressing Save crashes the save with an unhandled exception. The title check never gets a chance to show its message. Saving should refuse such input with a plain warning saying which field must be a number, "上級菜單ID必須為數字!" for the parent or "菜單順序號必須為數字!" for the order. Nothing should be written in that case. An empty box should still count as 0, and the rest of the save should behave as it does today.

Today toolButtonSave_Click reads the menu ID, parent ID and order ID boxes. An empty or whitespace box gives 0, and any other text goes straight to int.Parse. Letters in textPmenuid or textOrderId therefore throw a FormatException out of the click handler. The comment in the method already admits that nothing validates this input. Because the parsing runs before the empty-title check, bad numbers throw before that message can appear.

I'll keep the empty-means-0 rule and replace the two int.Parse calls with int.TryParse, guarded by the same non-empty test. On failure I show a warning in the form's existing style, with the "系統提示" caption, MessageBoxButtons.OK and MessageBoxIcon.Warning, and return before anything is saved. I considered wrapping the whole save in a try/catch, but that would hide real errors and couldn't say which field is wrong. I also rejected reusing CommFunc.ConvertDBNullToInt32, which the parent-leave handler uses. As its updated comment will note, it turns non-numeric text into 0, which matches no menu. Saving a silent 0 as a parent or order is worse than refusing. I'll leave the menuId parse alone, since its box probably isn't user-typed, and update the comments so they describe the new behaviour.

The order of checks matters. Parent is checked before order, and both come before the title check. A test should pin that down. With a title filled in, parent still a valid number and order "x", Save should report only the order message. Then with order fixed to "1" and parent "y", it should report only the parent message. The table's rows must be unchanged afterwards, proving that neither refused save wrote anything.